The breakdown detail screen (E013_010_UchiwakeShousai) still holds a refresh routine and two "has an expense/labour row been added" checks that nothing calls. They depend on calculation, logging, sequence-number and query services this program does not use. Loading labour details also goes through an old query path with its own error reporting. I want the screen to build against the program's own services only. The unused routines should be out of the build but kept for reference. Labour details should load, merge with the user's unsaved edits and report failures the way the rest of the screen does.

Right now narrowUchiwakeDetail loads labour rows by calling kCommon.callUchiwakeRomuQuery with a reflected UchiwakeRomuDac method. It branches on METHOD_RESULT: NORMAL, NO_DATA or anything else. On NORMAL it hands the merge to uchiwakeRomu.addScrollUchiwakeCalc. On failure it shows a message through kMessageBoxWrapper and CommonMessageResource. Beside it sit refreshShosaiDisp, judgeUchiwakeKeihi and judgeUchiwakeRomu. They use kBusiness.makingKesanClass, WriteLogKesan, ConsecutiveManagementAccess and the Dac list queries, and they flag E013_006 and E010_001 windows for reload. As far as I can tell none of the three is called. Loading goes through getUchiwakeDataFromList and redrawing through ResetScreen, so these members only tie the file to services the program doesn't otherwise use.

I won't rewrite the three routines against new services. I'll lift them unchanged into a separate partial that stays out of the build, with a header saying what replaces each one. That keeps the refresh and sequence-number logic readable for later without it having to compile. It also means refreshShosaiDisp's un-awaited call to narrowUchiwakeDetail stops mattering. It doesn't get fixed; it just leaves the build.

narrowUchiwakeDetail itself is still needed, so it has to load through the program's own loader. I plan to use GetUchiwakeRomuListAsync, which returns an ObservableCollection of UdtIOUchiwakeRomuInf. I still need to confirm its contract: null should mean a load failure and an empty collection should mean no data. The three-way branch then maps directly. A non-empty list means merge. A non-null empty list clears uchiwakeRomuListEdit and returns true, keeping the old rule that no data is not an error. Null shows an error and returns false. The error should be a plain MessageBox using Message.EE013_001 formatted with Display.TXT_ROMUTANKA_1 under Display.DLG_LOAD_ERROR, so it matches the screen's other load failures.

The merge has to be done inline, because addScrollUchiwakeCalc belongs to the old path. Edited rows come first, taken from uchiwakeRomuListEdit or an empty list if that is null. Loaded rows follow, but only those with no edited row matching on UCHIWAKE_NO, KARI_UCHIWAKE_NO, MOTO_TEI_KBN, SHUMOKU_CD, KAMOKU_CD, KOSU_SHUBETSU_CD, IKATSU_SHORI_NO and BUKEN_NO. The candidates are materialised before AddRange, so they are compared against the edit list only. Two identical loaded rows would both be added; I'm assuming the loader never returns duplicates. The romuListAll null check becomes always true, which is harmless.

After the merge, the existing filter still drops rows with UPDATE_CD "D" and no IKATSU_SHORI_NO. It also drops a row carrying a BUKEN_NO when a live row with the same keys has a null BUKEN_NO. That filter stays as it is. Callers of narrowUchiwakeDetail and the other pieces named in the reference header still need a look, to make sure they use the program's loader and nothing else in the build references the lifted members.

A test should pin down four cases. Edited rows keep their values and position ahead of loaded ones, and a loaded row matching an edited row on all eight keys is not added. An empty load result empties the edit list and returns true. A null result shows the load-error dialog and returns false with the list untouched. Deleted rows without IKATSU_SHORI_NO are still filtered out after the merge.